The test suites build trigger zones by hand in several different ways. Each one creates a box collider, marks it as a trigger, sizes it and attaches a component. Key-hold sequences and vector-tolerance checks are also copied from test to test. This noise makes the tests hard to read and easy to get subtly wrong. I want one consistent, concise way to set these up across all test files.

In HintShowsOnlyWhileThePlayerIsInsideTheTrigger the hint zone takes four statements. It adds a BoxCollider named "HintZone", sets isTrigger, sets the size to 4×4×4, then adds HintTextTrigger and calls With to wire hintUI. The other suites do the same thing differently. Some go through Scene.Box with trigger: true and AddComponent, and Zone1Tests and Zone3Tests keep their own local Trigger helpers.

I'll give Scene a single Trigger<T>(name, at, size) that wraps Box with trigger: true and adds the component. The hint zone then becomes one call at Vector3.zero with the same size, followed by With. One detail needs care: the hand-built collider here never had its position set. Putting it explicitly at the origin should keep the player at (10,0,0) outside a zone 4 units wide. Scene.Box probably creates the object inactive, so With still has to run last to activate it; that ordering must stay.

The test should still pin down that the hint is hidden while the player is outside and shows only while the player is inside. Hold and Near helpers go into Scene alongside Trigger for the other suites.